After a scan the Save Log button appears, but clicking it probably does nothing, so the list of found items cannot be kept once the form closes. Clicking it should write the listed lines to a text file in Documents and say where it was saved.

The form already gathers the scan output in Log and shows the same lines in lstLog. The existing tests only check that cmdLog becomes visible after a scan. Nothing appears to handle its Click event, so the button is probably a dead end. I will add a handler that writes Log to "CleanMe Log.txt" under Documents, keeps that path in logsave, and confirms with a MsgBox naming the path. I am writing Log itself rather than rebuilding text from lstLog items, because Log is already the gathered text. The file is overwritten rather than appended to, so saving twice leaves one copy of the current log instead of stacking old runs.

The test creates a movie.avi under a Downloads subfolder, scans, and takes the exact lstLog line that mentions it. It then clicks cmdLog and checks that this line appears in the saved file. In the test setup Documents probably resolves to home. The test should also pin the single confirmation message exactly, "Log saved to " followed by the path. That path is built with a backslash, even though the test reads the file through a forward-slash path.